A campaign chapter sometimes unlocks wrongly, or stays locked, depending on how many stages the chapters have. The unlock check should look at whether the previous chapter's own final stage is graded above zero, so progression follows what the player actually cleared.

GetLastPlayableChapterIdx walks down from the last chapter. For each chapterIdx it fetches the stage result for chapter chapterIdx - 1, but it takes the stage index from GetChapterInfo(langType, chapterIdx).GetStageCount() - 1. That is the stage count of the current chapter, not the preceding one. When the two chapters have different stage counts, the lookup lands on the wrong stage of the previous chapter, or on a stage that doesn't exist. So a chapter can unlock too early, or never unlock. The fix is to take the stage count from chapterIdx - 1, the same chapter passed to GetStageResult, and to update the doc comment so it says "last stage" of the preceding chapter.

Chapter 0 stays the fallback and is never checked itself. A test should cover adjacent chapters with unequal stage counts. It should confirm the next chapter unlocks only when the previous chapter's final stage has BestGrade > 0, and stays locked when only an earlier stage is graded. It should also cover the case where the result is null.